In tests, the harness's Tap helper fails whenever a native alert dialog is up. The alert's buttons are not part of the game screen text the check reads, so tests cannot dismiss or answer alerts. Tapping an alert's button should work just like tapping on-screen text.

Right now Tap asserts that the text is visible, either through Shows(text) or through a case-insensitive substring search over Screen(). Only if that passes does it run the Player command "tap " plus the text and step 0.2 seconds. A native alert's button labels probably never appear in Screen(), so the assert fails before the tap command can reach the alert. I will let the assert pass when NativeAlert.Current is not null. I would rather not work the alert's buttons into Screen(), because other tests match against that output and that path would affect far more. The catch is that while an alert is up, a typo in the label no longer fails at this check.

I still need to confirm that Program.Run's tap command sends the text to the active alert. If it doesn't, that has to change too. A test should open an alert, tap one of its buttons, and check that the alert closes and the matching action runs.